When YasSim finishes a run, the XML it prints to standard output has two problems. The cases table ignores the sort that was set on it, and the utilization table ignores its "% busy DESC" sort. Columns that hold net objects, such as the from/to transitions and the role, are not written as readable text. The output should list rows in the intended order and show those values as text, so that scripts and tests can parse it.

Right now readAndSimulate puts caseTable and markingTable straight into a DataSet named "yassim" and calls WriteXml. WriteXml goes through rows in the table's own storage order and never looks at DefaultView, so the "% busy DESC" sort on markingTable has no effect on the output. Any sort on the case table is lost the same way. The other problem is the columns typed as net objects, such as the transitions and the role. WriteXml cannot serialise those types, so their values do not come out as the readable names a consumer needs.

I don't want to change how RolesToTable or the case table builder type their columns, because other callers probably rely on those object columns. Instead I'll add a small helper called writable. It takes the view with DefaultView.ToTable(), clones the schema, and turns every column that is neither primitive nor string into a string column. It then copies each row across, keeping DBNull, value types and strings unchanged and calling ToString on everything else. One edge case: value types that are not primitive, such as decimal or DateTime, get string columns but are still copied as values, so they depend on conversion when the row is added. That should probably be checked. A test should run YasSim on a small net and assert that the case rows come out in order, that the from/to fields end with the transition names, and that the utilization row shows the role "clerk".